The vehicle's axis animations are crossed. Steering sideways on the horizontal axis plays the vertical axis clips, and driving on the vertical axis plays the horizontal ones. The horizontal clips should follow the horizontal input and the vertical clips should follow the vertical input, so the animation matches what the player is doing.

In VehicleLocomotion, the axis section makes two HandleAxis calls. The one built on HorizontalAxisPosAnimationState, HorizontalAxisNegAnimationState and CurrentHorizontalAxis is given axisVertical as its input. The one built on the vertical states and CurrentVerticalAxis is given axisHorizontal. Each call already passes its own slide speed, HorizontalAxisSlideSpeed or VerticalAxisSlideSpeed, matching its states. That points to the swapped input argument as the mistake, and not to crossed states or speeds. The fix is to swap only the two inputs. Renaming or reordering the animation states would also cross the slide speeds, so I leave them alone.

A test should hold the horizontal axis at -1 after releasing the vertical axis, then inspect the Vehicle object. HorizontalAxisNeg should be playing well into its range. VerticalAxisPos should show only a small residual value, because the vertical axis is fading toward zero at its slide speed. That pins each clip set to its own input.